Several parameters across the controls share the meaningless name rderEntryBase, which says nothing about what is passed. Among them are the unused argument of the status-bar timer callback and its dispatch target in the screen code. Each should have a name that says what the argument is, so the code reads clearly.

In this file, ShowStatus and DisplayInvoke each take an object parameter named rderEntryBase. Neither method reads it. The summary already says the argument is ignored. ShowStatus either calls BeginInvoke with a TimerCallback wrapping DisplayInvoke or calls DisplayInvoke directly, and in both cases it passes a fresh object. The parameter exists only to fit the TimerCallback shape. It is unclear why it carries that name, and it suggests an order-entry object that is never passed. I will rename it to state, the usual name for TimerCallback and WaitCallback arguments. That matches the UpdateInfo rename in the panels code. Other places that use the same odd name get names that fit their roles, such as line, menu, news, newsList, position and newSolution.

Nothing changes in behaviour. The body never touches the parameter, so only the signature changes. The delegate binding and the TryEnter guard stay as they are. No dedicated test is needed; a successful build is the check. It is probably also worth searching for any rderEntryBase left in the project.